In ScrollCamera, the method that clips the camera to the draw collider uses the opaque locals p and p2. That makes the viewport-rect math hard to follow. Readers should see immediately which corner is which, and the camera's behavior must not change.

ScrollCamera converts drawCollider.bounds.min and bounds.max into viewport points with Camera.main.WorldToViewportPoint. It then sets camera.rect to start at the first point, with width and height taken from the difference of the two. Today those points are called p and p2. Nothing in those names says which corner each holds, so a reader has to look back at the call to check that the subtraction is max minus min. I'm renaming them to min and max to match the bounds fields they come from. The expressions, their order and the Rect construction stay exactly as they are.

This belongs to a wider naming cleanup across the scroll scripts (useless becomes velocity, tempPosition becomes touchPosition, and so on), so I'm keeping this edit to a pure rename. The collider must still be set before this runs. No behavior changes, so it needs no new test beyond checking that the project still compiles. Any existing check that the camera rect matches the collider box should still pass unchanged.